Arcs drawn with a negative sweep larger than 90 degrees come out visibly distorted, because the whole sweep is approximated by one Bezier piece, while positive sweeps are split into accurate 90-degree pieces. Negative sweeps should be just as accurate. Also, when the arc's rectangle lies outside the page's printable area, the call returns early and leaves the content stream without the operator prefix that normal calls write.

Right now the arc routine splits only positive sweeps: while sweepAngle is above 90 it appends a FormatBezierArc piece from d to d-90 and steps d down. A sweep of -200 skips that loop and falls through as a single piece, and one cubic Bezier over 200 degrees strays far from the ellipse. The comment even says negative sweeps become a single piece. I'll add a mirrored loop that runs while sweepAngle is below -90, emitting pieces from d to d+90, raising sweepAngle by 90 and d by 90, so the existing remainder handling gets at most 90 degrees in either direction. I could instead flip a negative sweep into a positive one by swapping start and end, but that would reverse the path direction and probably break continuity with the current point. An exact -90 sweep still goes to the remainder as one piece. I'll update the comment to match.

Separately, the off-page early return skips WriteOperatorPrefix. I'll call it before returning. I still need to check what that prefix writes, but it is probably something the following operators rely on. Tests should check that a -200 sweep produces pieces at d+90, d+180 and then the remainder, that positive sweeps are unchanged, and that an off-page rectangle still emits the prefix.